Editing the tolerance on one measurement in a toy view model currently changes the tolerance on other measurements as well. This happens whenever those measurements had not been given their own tolerance and fell back to the default. Each measurement should start from the configured default (DriftCheck or AutoMeasure, depending on the measurement type) but own its value independently. That way, adjusting one measurement's tolerance never quietly alters another measurement.

Right now `GetTolerance()` assigns the static `DefaultInitialTolerance` to `_toleranceDeviation` whenever it is null. That field is one `SetToleranceDeviation` shared by every instance of a closed generic type. Every measurement without its own tolerance therefore ends up holding the same object. If that object is mutable, probably through the edit-tolerance button path, an edit made through one view model shows up in all the others. The field comment says a later-created default would compare equal to the shared instance and would not serialize correctly. The trailing `??` fallback that builds a fresh instance is effectively dead code, because the static is never null.

My fix is to drop the static field and the pre-assignment. The existing lazy `??` then builds a new `SetToleranceDeviation` per view model from `OverwriteSettingsProfile<ApplicationSettings>.Instance.DefaultTolerances`, picking DriftCheck when `TGroupMeas` is `DriftCheck` and AutoMeasure otherwise. One side effect is that settings are now read at first access rather than once per closed type, so defaults changed at runtime are picked up.

The serialization concern in the old comment still needs a look. Whatever compared against the shared default may now see value equality instead of reference identity. I also need to check that nothing else references `DefaultInitialTolerance`. A test should show that two view models get distinct tolerance instances, and that mutating one leaves the other at the default.